Tidy up the rewards page code. When a decoration is attached to the platform, the code builds a decoration object that is never used. In the tutorial hint-hand method, a local variable is named as if it held the decoration's position when it holds the platform's. The goal is readability with no change in behaviour.

When a decoration is dropped onto the platform, the attach handler builds a new DecorationModel from the decoration's id, its local position, RewardsDataManager.Instance.GetNextDepth() and the DemoActivityId. It then never uses that object. The actual attach goes through RewardsDataManager.Instance.AttachDecoration with just the id and local position. I'll delete the unused local. The one thing to check is whether GetNextDepth has side effects, such as advancing a depth counter. If it does, removing the call could change the depth given to later decorations. That needs a look before I drop it.

In ShowDecorationHintHand, decorationPosition actually holds _currentPlatform.transform.position, which is confusing next to _tutorialDecoration's position. I'll rename it platformPosition. Its use in lineDirection doesn't change, so targetPointOfDecor stays the same. This is part of a wider naming cleanup in other files. Tests should confirm that attaching still records the same id and position, and that the hint hand still points 0.65 of the way from the decoration to the platform.